When batch info fetching or batch downloading finishes, the waiting dialog and progress form stay alive hidden instead of going away. When a download fails, logging the error can itself crash instead of recording which test key failed. Both should end cleanly and log usefully.

In BatchInfoFetcherWorkerComplete, `_waitingDialog` is only hidden when the worker finishes. BatchDownloaderWorkerComplete does the same with `_progressForm`. The forms are done with at that point, so hiding them leaves them around after the work is over. Under the UI test driver, a lingering hidden form probably gets in the way of later steps and of closing the main form. Closing them is the plain fix. Each form then goes through its normal close path instead of being kept in reserve. Any code that later shows the same instance again needs a look, because a closed form is probably not reusable.

The failure branch of the downloader is the other problem. It logs `((BatchInfo)e.UserState).TestCampaignContainerId`, and when the worker threw, the user state is probably not a BatchInfo, or is null. The cast or the dereference then throws inside the completion handler and hides the real error. The fetcher's handler already logs failures against `TestKey`, which is always available. I'll do the same here, with the message "Couldn't get batch for [{0}]". A test should force a download error, check that the handler logs it without throwing, and check that the progress form is gone afterwards.